When several escalation windows exist, unloading any one of them clears the shared remote-media-offer handler, even if a different, still-loaded window owns it. Offers then go unanswered. Unloading should only clear the handler when the window being unloaded is the one registered.

Right now the Loaded handler assigns RemoteMediaOfferedDelegate to ConversationManager.HandleRemoteMediaOffer, so the most recently loaded instance wins. The Unloaded path sets it to null whenever the ConversationManager exists, no matter who owns it. If window A loads, then B loads (taking over), then A unloads, B loses its handler while still on screen, and media offers are dropped.

The fix is to clear the handler only when it belongs to this instance. Checking HandleRemoteMediaOffer.Target against this works because the delegate is bound to an instance method, so Target is the control itself. Comparing against a freshly built delegate would also work, but comparing Target is clearer. I also need a null check on the delegate before reading Target. The comment in the Loaded handler should say "that instance" instead of "any instance". A test should load two instances, unload the first, and assert the second's handler is still set. Unloading the owner should still leave it null.